Several test assertions in the menu tests read an object's x position through the long `Scene.Find(name).transform.position.x` chain. The device tests already use the shorter `Scene.At(name)` position helper in places. The exit-dialog position checks should read the same way, so position assertions are consistent across test files and easier to scan.

In the menu tests, the exit-dialog checks assert that `ExitDialog` sits at x 0 after Escape is pressed and at x 10 after "no" is tapped or "rate" is chosen. They do this by finding the object and reaching into its transform. The device tests already call `Scene.At("lense").x` for the same kind of check, so the helper exists and returns something with an `.x`. Using `Scene.At` everywhere removes the repeated transform plumbing. It also leaves `Scene.Find` for cases that really need the GameObject, such as `Player.Press(Scene.Find("brush"))`. I'm assuming `At` reports world position the way `transform.position` does. The existing lense assertion suggests it does, but I should confirm the helper doesn't return a local position before relying on it.

The assertions and expected values stay as they are: exact equality for the dialog, and three-digit precision where the device tests already use it. Only the lookup changes, so the tests should pass exactly as before. Any difference would point to a mismatch in the helper. I'm applying the same swap across the device tests' button and tool position checks so that no file keeps the old pattern.